Moving a folder onto itself still starts a move when the source and destination paths differ only in letter case, for example "C:\Media" and "c:\media". On a case-insensitive file system these are the same folder, so the move should be skipped. Separately, restoring the selected tab can hit a null active tab and should not throw.

The move routine normalises both strDestinationDir and strSourceDir with Path.GetFullPath and then compares them with ==. That is an ordinal, case-sensitive comparison, and the comment above it even admits that paths differing only in case still proceed. On Windows those paths point at the same folder, so we start a move of a directory into itself. I'll switch to string.Equals with StringComparison.OrdinalIgnoreCase and update the comment to match. I'm keeping the ordinal comparison and only ignoring case; a culture-aware comparison would add locale quirks we don't need for paths. Trailing separators and other normalisation stay exactly as GetFullPath leaves them. A test should check that a case-only difference now returns early and that truly different folders still move.

In the tab-restore logic, the check on activeTab.Visible assumes activeTab is never null. If the earlier loops leave it unset, that check throws. Adding a null check lets the code fall through to the fallback loop over indices below m_restoreTabIdx. I still need to confirm how activeTab gets its initial value.